Scene setup in the test suite repeats the same two steps everywhere: dispatch GameLoadLevelSignal for a scene, then run the engine for a few seconds. The copies drift, and NavigationTests keeps its own private version. I want one shared, readable way to switch scenes in tests.

In this file, EnterParty goes to the Party scene in two steps. It dispatches GameLoadLevelSignal with GameSceneID.Map and runs EngineHost.RunSeconds(5f). It then hooks SceneLoaded to build Party's states and does the same for GameSceneID.Party with 10f. The Dress, PhotoStudio, Nail, Spa, Home and navigation tests repeat the same pattern, and NavigationTests has a private static Go helper with a fixed 5 seconds.

I'll move that helper into the shared test extensions, next to Get<T>, as an extension method on GameContext. The seconds parameter defaults to 5f, so a Map hop needs no argument, and the Party switch passes 10f explicitly. I'm not making the private helper public, because the extension reads as ctx.Go(...) at every call site, and the optional duration covers the 3f, 8f and 10f uses.

The dispatch order and the run times stay exactly as they are. The SceneLoaded handler must still be registered after the Map hop and before the Party switch, so its states are added only when Party loads. NavigationTests drops its private Go and calls context.Go instead. Its one-frame dispatch test keeps the raw signal, because it deliberately runs only a single frame. The existing tests should pass unchanged, which shows the timings are preserved.